The WebSocket server breaks down outside the simplest case. Any reply whose payload is longer than 125 bytes goes out with a corrupt length header, so clients fail to decode it. Incoming data is handled as whatever bytes happen to be available, so a frame split across TCP reads, or two frames arriving together, is misread. The handshake reply uses the platform newline instead of CRLF, which breaks on non-Windows hosts. A client that drops without a close frame is never noticed, and stopping the server before anyone connects throws. All of these should work as the protocol expects.

Both frame builders write the payload length into a single byte. In each builder the masked branch ORs it with WS_MASK and the unmasked branch casts it to a byte, and each sizes the buffer as payload plus two header bytes, plus four mask bytes in the masked case. That is only correct up to 125. Past that limit the length wraps, and in the unmasked case it can even spill into the mask bit, so a 300-byte echo arrives as garbage. I want the builders to follow the protocol's three tiers. Lengths up to 125 go inline. Lengths up to 0xFFFF use code WS_PAYLOAD_LENGTH_16 followed by a 2-byte big-endian length. Anything larger uses WS_PAYLOAD_LENGTH_63 followed by 8 bytes. The string and byte[] builders share the same layout, so I'll put the size, the 7-bit code and the write of the extended bytes into small static helpers that both call, rather than repeat the branching four times. The write shifts through a long so that the top four of the eight bytes come out as zero.

On the read side, ClientTh checks stream.DataAvailable, reads client.Available bytes and treats that chunk as exactly one handshake or one frame. TCP gives no such guarantee. I'll keep a running received buffer and pull out one complete unit at a time. If the buffer starts with 'G', the unit is a handshake that runs through the first blank CRLF line, which fits the existing "^GET" check. Otherwise I read the length code from the second byte, wait until any extended length bytes are present, and add the header, the optional four mask bytes and the payload. Until the whole unit is there I return null and keep looping, so the ping handling in the same loop still runs. Taking only one unit per pass means a write that holds two frames is handled over two iterations.

For disconnects, DataAvailable stays false when the peer closes the socket, so the loop never notices. I'll switch to Poll with a zero timeout in SelectRead mode. When a readable socket reads zero bytes, the peer is gone. I raise OnHostDisconnected with the remote endpoint, call Stop, and leave the loop. After the loop I close the client. AcceptTcpClient throws a SocketException when the listener is stopped first, and I treat that as a quiet return. SendData also needs a null check on stream, because a ping or send can be requested before any client has connected.

The handshake replies in ClientTh and CheckHandshakeAndRespond build their headers with Environment.NewLine. That is "\n" on Unix, while HTTP requires "\r\n", so both switch to literal CRLF.

There are several edge cases to watch. Exactly 125 stays inline and 126 switches to the 16-bit form. Exactly 0xFFFF stays 16-bit and 0x10000 switches to the 64-bit form. A partial header counts as "not yet", just as a partial payload does. A handshake with no blank line yet also waits. A consequence is that a truncated frame now simply waits for more bytes instead of being reported, so any test that sends a cut-short frame to provoke "Invalid Data" needs a different trigger, such as an unmasked text frame.

Tests should pin down the exact header bytes. A 70000-byte binary reply should start 0x82 0x7F, then five zero bytes, then 1, 0x11, 0x70, with ten header bytes in total. A masked 300-character text reply should start 0x81 0xFE 0x01 0x2C, be 308 bytes long, and have its payload XORed with the mask. A real client should receive a 300-character echo as one whole message. The handshake reply should use CRLF throughout. A frame written in two pieces, and two frames in a single write, should each be decoded correctly.